Related-object getters across the business objects each hard-code their own load rule: some prefer the cache, some combine current-context and cache, some force create-or-reload, some force a full load. Navigating the same relation can therefore return cached, refreshed or fully loaded objects depending on the class. I want every related-object lookup to follow one project-wide rule, so loading behaviour is consistent and can be tuned in one place.

In this class the getters for the macro group, user group and user relations read the foreign key from Row inside a lambda. When the key is DBNull they return null; otherwise they call Context.GetObjectFromTable with ObjectContext.LoadRules.PreferCache. Other classes pass PreferCurrentContext | PreferCache, CreateOrReload or Full for the same kinds of relations. The choice appears to be per-class habit rather than a deliberate per-relation decision. I could pick one of these existing rules and apply it everywhere, but that would still hard-code a policy at every call site. Instead I point every lookup at a single shared rule, LoadRules.Preferred, so the policy is defined once.

Here that means swapping PreferCache for Preferred in all three getters. The DBNull-to-null check, the lambda wrapping and the setters' SetRelatedObject calls stay as they are. The comment above the macro group lookup explains PreferCache behaviour, so it probably needs a look once Preferred is used there. The other generated business objects need the same substitution, and I should search for any remaining explicit rules in relation getters. A test should confirm that each getter returns null for a DBNull key and resolves the related object through the shared rule for a valid key, with the same identity as before where caching applies.